The recent-operations list can show the wrong results after quick tab switches or refreshes. If an earlier reload request finishes after a newer one, its page replaces the newer listing, and the loading indicator can clear while the newer request is still running. A "load more" request that was started before a reload can also append its page to the fresh listing. Separately, deleting a folder row that has no folder id falls back to the day's date, so it wipes every record for that day. The list should always reflect the latest request, and deleting an id-less folder row should do nothing.

Right now the reload method resets `_lastData` and `_loadedGroupCount`, awaits `_service.ListAsync`, and then calls `Apply(page, reset: true)` with no check that it is still the current request. Reloads can overlap, for example when the user switches `operationType` quickly, so whichever response arrives last wins, even when it is the older one. The `finally` block also sets `IsLoading` to false every time, so a stale request that completes early turns off the spinner while the newer one is still loading. `LoadMoreAsync` has the same issue in the other direction: it captures the cursor state, and if a reload starts during its await, it appends an old page to the new listing with `reset: false`.

I want a generation counter, `_reloadVersion`, that each reload increments. After the await I compare the captured value and return early if it is stale. The early return also skips stamping `_lastLoadedAt`, which fits the rule that only a load that actually counted marks the data fresh. `IsLoading` is cleared only when the version still matches. `ThumbnailReloadToken` keeps being bumped unconditionally, because the existing comment says the view should always re-request thumbnails. `LoadMoreAsync` reads the version without incrementing it and drops its page if a reload moved the counter on. I'm choosing a counter over cancelling the earlier token because the caller owns `ct`, and cancellation can race with a response that has already come back. The counter gives a deterministic result.

For folder deletion, falling back to `group.Date` when `RelationId` is empty contradicts the nearby comment: deleting by day removes every record of that day. I'll use `RelationId` alone, so an empty id produces an empty entry list and no request. Tests should cover: two overlapping reloads where the first completes last, so only the second page is applied and `IsLoading` stays true until the second finishes; a load-more that resolves after a reload and is discarded; and an id-less folder group that issues no delete.